Each achievement entry looks up the detail layer and the yes/no dialog by path at startup. That lookup only works while those layers are active, so the menu scene has to ship with both dialogs open. The entries should find the layers even when they start closed, so the scene can load with its dialogs hidden.

In Awake-time setup, achieveButtonStateController resolves mDetailAchievementLayer and mTipsLayer with GameObject.Find on full paths such as "Canvas/MenuScene/tipsYNLayer". GameObject.Find skips inactive objects. If the layers start closed, the result is null, and the next step, which reads the shared btnOk under mTipsLayer, throws. The fix is to find only the root "Canvas", which is active, with GameObject.Find, and then walk down with transform.Find. Transform.Find does reach inactive children. Forcing the layers active at load and hiding them afterwards is the alternative, but it is the workaround I want to drop. DaysController has the same path lookup for tipsYNLayer under "Main Camera", so it gets the same treatment.

The test fixtures currently keep these layers active on purpose. They should instead close the detail and tips layers at load, and the shell should deactivate its yes/no layer along with the other dialogs. Tests should pin down that the gallery entries still wire up the shared Ok/No buttons and open the detail layer when both layers start inactive.